Input channel delay groups misbehave. The single assignment for the first delay group controller points at the wrong parameter, so that controller does not track the channel as it should. Also, when the other channel input assignments are torn down, the delay group assignments stay active and keep reacting. Delay groups should bind to the correct parameter and shut down together with mute, VCA and the rest.

While setting up channel input assignments, `AssChannelIpDelayGroupsObj` gets one assignment for `DelaygroupControllerNames[0]` with parameter ids 0x101/0x101. It then gets five per group in the loop over `MaxDelayGroups`. The comment says index 0 takes a single assignment, and 0x101 looks like an off-by-one. The entry for that controller probably sits at 0x100, so I'm changing both ids to 0x100 and leaving the control code, event mode and the per-group loop as they are. I still need to check the controller's parameter layout to confirm 0x100 is the right slot and that nothing else depends on 0x101.

There are two teardown paths. One calls `DeActivateSet()` on objects such as `AssChannelIpMuteObj`, and the other on objects such as `AssChannelIpVCAObj`. Neither one touches the delay groups object, so its assignments stay live after teardown. I'm adding the same null-guarded `DeActivateSet()` call to both paths, matching the pattern the other objects use, because either path can run. The null check matters for cases where the object was never created. A test should confirm that a change to controller 0 reaches the channel through parameter 0x100. It should also confirm that after either teardown path runs, delay group changes no longer take effect, and that teardown with a null delay groups object does not throw.